The marker test scene cannot exercise the marker's real stopping behaviour. The test forces it by sending OnCollisionEnter2D by hand, so it never checks that dragging the marker into something actually switches from the icon to the marker sprite. The scene should support a genuine collision-driven stop.

Today the scene builds the marker object "" with an AudioSource, a Marker_Script_f, the MarkerIcon and Marker sprites, and the packet children. It has Left and Right points to drag it to, but nothing the marker can physically collide with. That is why the test triggers the stop through a direct "send OnCollisionEnter2D". This skips the collision path entirely, so a broken collider setup would go unnoticed. To get a real collision, the marker needs its own BoxCollider2D. I also want a separate "MarkerStop" object with a collider at x 1.5, y -8, which is on the marker's line between Left (-3) and Right (5).

I'm adding a dedicated stop object rather than reusing Left or Right. Those are drag targets, so a collider on them would stop the marker when it merely arrives there. The test should then drag to Left and confirm MarkerIcon is still enabled. After dragging to MarkerStop, MarkerIcon should be disabled and Marker enabled. The later drag to Right and the removal of Marker_Script_f stay as before. I still need to check how the play harness's drag moves the object, and whether that movement makes the physics host report a collision.